The pane control's licence-state value has an opaque name, so code that sets or checks it when the add-in is limited, expired or just activated is hard to follow. Give that state one descriptive name that is used everywhere it is set or tested, so that readers and maintainers can see what it means. Behaviour must not change.

In this file the About-form handling and the MasterPlus limitation branches all assign through `userControl.Var1`. They set it to `MASTERPLUS_LIMITATION_PRESET` together with disabling paste and new template/folder, or to 0 after `threadInfo.ActivatedVersion` comes back true. Elsewhere the control's partial classes test a lowercase `var1` against 16 before delete, paste, new and edit, and two other forms set it to 16. The name says nothing about its purpose, and the pair `Var1`/`var1` hides that both refer to one piece of state. I'm replacing both with a single internal int field on `ucMainFormNew`, `IsReadFile`, with a doc comment explaining that 16 limits the pane and 0 allows everything. I'm not introducing an enum or new semantics, because that would touch far more than a rename needs.

Every writer and reader has to move at once, or the build breaks. That covers this file, the two forms that set 16, the control's own About handling, and the partials that compare with 16. The comments that mention `Var1` need the new name too. I'm also cleaning up stale usings in those files. Dropping the `Properties` namespace probably needs a `Localization` alias so existing references still resolve, and I still need to check that. Tests should confirm that the value 16 and the preset still gate the same actions, and that the value returns to 0 after activation.